In OrderDecisionUI, the field that holds the character thumbnail image is misspelled as "chrTunm". The same misspelling is used for the field in the nested ScrollbarInfo class. The local variable holding the local player's position index is called "postIndex", which reads like a post or an index after something rather than "my position". These names make the code harder to read and search, since the UI path they bind to says "chr_thum". Rename them to read correctly and to match the naming used elsewhere. The behaviour of the screen should stay exactly the same.

The class binds a character thumbnail Image from "chr_thum/chr_icon" into a field called chrTunm. Each ally and enemy ScrollbarInfo entry has its own chrTunm, bound from the scrollbar's "/chr_thum/chr_icon" child. Later the code walks the sprites loaded from the "-UITexture/starfall_ui_atlas" resource. It sets chrTunm.sprite to the first sprite whose name contains "thum" and the actor table ID. It does this once for the local user and again per user through info.chrTunm. The name "Tunm" is a typo of "Thum", the abbreviation the hierarchy paths and the sprite-name filter already use. That mismatch is the whole problem. Anyone grepping for "thum" finds the paths but not the fields.

The local postIndex holds tf.GetUserInfo(NetworkFrame.Instance.nId).posIndex, the local player's slot. It is compared against n.posIndex for allies to decide whether to index scrollBarAlly at n.posIndex-1. "postIndex" hides the important fact, which is that this is *my* position, used to skip over my own slot. Renaming it to myPosIndex makes the comparison read as intended.

I'm treating this as a pure rename with no logic change. I am not restructuring the duplicated sprite-search loops or caching GetUserInfo. Those might be worth doing, but folding them in would make a naming cleanup harder to review. The class-level field and the ScrollbarInfo field share a name. I rename both to chrThum, which keeps them consistent with each other as before. ScrollbarInfo is a private nested class, so its field isn't reachable from outside this type.

Other things to touch are every reference in this file. That means the two declarations, the GetUIComponent assignment, the two loops populating scrollBarAlly and scrollBarEnemy, the local-user sprite assignment, and the per-user info.chrTunm assignment. For postIndex, it is the declaration and the ally comparison. The top-level chrTunm is a private field, so probably nothing else references it. Still, I should do a project-wide search to confirm nothing reaches it by reflection or by a string name. A Unity serialized field would also be affected, but this one isn't marked serializable or public, so a rename shouldn't lose inspector data.

Testing is mostly a compile check plus a quick manual pass of the screen. The local thumbnail and each ally and enemy thumbnail should still get the sprite matching their actorTableID. Allies should still land in the same scrollbar slots relative to the local player's posIndex. No comparison or index arithmetic changes, so any difference there would mean a reference was missed.